Printing the customs-declaration list from this view model shows the report, but the declarations' print count is never updated: the print-finished handler does nothing, so records never show that they were printed. The view model also no longer builds after the move to the SolroLixAppBizLogic business layer. It still imports the old assemblies, compares the declare-system type against the old enum, and its OK/Cancel commands do not bind cleanly. After a confirmed print, every declaration in the printed list should have its print count updated. The screen should compile and behave as before.

Today the print path builds a report name from "电子帐册导入报关单清单". It appends "新版" only for SB2007, loads the rows into ETRIMP_CustomsDeclarationForExportReportWPF, and opens ETRIMP_ControlLibrary.Frm_PrintDialog. It wires OnPrintFinish to UpdatePrintCount, but that method's body is empty. Frm_PrintDialog raises OnPrintFinish only when its ReportViewer print dialog returns OK. So the hook is already there and fires at the right moment. Nothing happens when it does, and printed declarations never record that they were printed.

The fix is to have UpdatePrintCount pass the IDs of the printed rows to the query object: customerDeclarationQuery.UpdatePrintCount with list.Select(p => p.ckbgd_ID). I still need to confirm that customerDeclarationQuery exposes that method in the new business layer and takes a sequence of IDs. I prefer a single batch call over a loop of per-row updates, because the rows are already in list and one call keeps the work in the data layer. A cancelled print dialog does not raise the event, so the count correctly stays unchanged. An empty list just passes an empty sequence, which the query method should tolerate, and that is worth checking. Because list is a field read when the event fires, the IDs come from whatever list holds at that moment. That is probably the set just loaded into the report.

The other edits are build fixes for the new layering. ETRIMP_CustomsDeclarationAppBizLogic becomes SolroLixAppBizLogic. Usings that nothing here needs any more go away: ETRIMP_CustomsDeclaration, ETRIMP_ControlLibrary (the print dialog is referenced fully qualified), System.Windows.Documents, MatchingDocuments, Entities, DetailEntities and ETRIMP_Entities. GlobalSystemParam.CurrentSBVersionType now compares against CommonEnum.DeclareSystemType.SB2007, which matches the sbType parameter the report control's fillDataSource now takes. GddyBtnOk and GddyBtnCancel wrap their handlers in explicit Action<MetroWindow> and Action<Window>. This probably resolves the ambiguity between RelayCommand overloads once the namespaces change. BtnOk keeps receiving the MetroWindow that it stores in ThisWin.

A test should confirm three things. First, after the print dialog returns OK, every ckbgd_ID in the printed list has its print count updated. Second, cancelling the print dialog leaves counts unchanged. Third, the report name gets "新版" only when the current declare system is SB2007.